Several views and windows no longer compile: the code-behind calls `FindControl<T>(name)` without a receiver, and that call no longer resolves. The views need to build again and behave exactly as before. That covers syncing the year and case combos in the time-tracking view, toggling "active" button classes, and the window button handlers.

Today the code-behind calls `FindControl<ComboBox>`, `FindControl<Button>` and `FindControl<TextBlock>` as bare calls, as if they were instance methods on the control. In the UI framework version in use, `FindControl<T>` is probably available only as an extension method. C# never binds an extension method from an unqualified call, so each of these calls fails to resolve. The smallest fix is to qualify every call as `this.FindControl<T>(...)`. That keeps the same name-scope lookup and the same null handling: the `is { }` and `is not { }` patterns in `TimeTrackingView` still skip a missing control, and the `!` in the windows still assumes the control exists.

I could reference the named controls directly through fields generated from the markup. That depends on how each name is declared and on the generator setup, though, and it changes more than the build needs. The same qualification is needed in `DataRoomWindow`, `LicenseValidationWindow` and any other view using the bare call. A project-wide search should find the rest. The main check is that the whole solution compiles. Beyond that, a test should confirm three behaviours. `Toggle` adds "active" when active is true and removes it when false. The combos are written only when their index differs from `YearIndex` or `CaseIndex`. A missing control name causes no error in `TimeTrackingView`.